The shared search-parameter helpers in SearchFuncs, and the payroll-novelty validation, cannot take the extra inputs that some callers now need. They should accept those inputs while screens that don't use them, such as the payroll-novelty editor, behave exactly as before.

In interactive mode, this payroll-novelty code builds its two search models with GetSearchContratoNominaParms(context, true) and GetSearchConceptoNominaParms(context, false). It then subscribes Novedad_PropertyChanged and awaits ValidateNovedadNomina(novedad, context). The helpers are being widened to take more arguments. That is two more for the contract and concept searches, and also for GetSearchMediosPagoParms. GetSearchConceptoTransaccionalParms gets one more after its callback. ValidateNovedadNomina gains a third parameter. As a result, every existing call site has to be revisited.

I am having callers pass null explicitly rather than relying on default parameter values. That forces each call site to make a visible decision, so none silently picks up a new behavior. This screen has no use for the new inputs, so it passes null throughout. The key requirement is that each helper, and ValidateNovedadNomina, treat null as "nothing supplied" and keep today's results. I still need to check that inside those methods. Tests should confirm that interactive loading still produces the same contract and concept search models and assigns the selected items. They should also confirm that validation with a null third argument reports the same outcomes as before.